The equipment compose helpers pick their material rooms by one set of room identifiers, while the bag model and item tips are moving to another. With two or three separate room numberings in play, nothing guarantees that the compose screen reads the same main bag, holy-artifact bag, god-mark bag, pet-equipment bag and mount-equipment bag that the bag model actually registers and fills. A mismatch would show wrong or empty material lists, or fail outright. All room lookups should resolve through one shared, distinct set of room ids.

Today EquipComposeUtil asks _bagModel.GetRoom for its rooms using ERoom values: PackRoom for the ordinary pack scan and for GetPackEquipsBy, then HolyEquipRoom, GodMarkRoom, PetEquipRoom and MountEquipRoom for the holy, god-mark, pet and mount equipment queries. Each function then walks packRoom.AllItems, and the holy, god-mark, pet and mount queries filter by career, sex, star, quality, part and bind state. The filtering is fine. The concern is the key passed to GetRoom.

BagModel builds its _roomMap from ItemRoom.RoomType. It is now constructed from ModelConst room ids instead of ITEM_ROOM_TYPE, and ModelConst itself is being turned into plain literal ids, 1 through 14, with a note that each must be distinct. ERoom is a separate declaration. I would have to check that every ERoom value I use matches the key BagModel registers. Even if they match today, they can drift. If a key misses the map, GetRoom probably gives back nothing useful and the AllItems access fails. So the real cause is having several numberings for the same rooms. The fix is to look rooms up by the same constants the model registers them under.

I could keep ERoom and redefine its members in terms of ModelConst, but that keeps a third name for each room alive. The item tip window is already switching its RoomType comparisons to ModelConst, and BagModel's own Pack property and event filter do too. Using ModelConst directly in EquipComposeUtil matches the rest of the move and leaves one place to read.

The trap is the naming, because the old and new names don't line up word for word. HolyEquipRoom has to become Room_Type_HolyBag, not Room_Type_HolyEquipBag. The compose scan wants the unequipped holy items, and the tip window treats Room_Type_HolyBag as the room where HOLYEQUIP items sit. GodMarkRoom becomes Room_Type_ShenyinBag, not the Shenyin equip bag. PetEquipRoom becomes Room_Type_PetEquipBag, which is the old PET_PACKAGE slot, not Room_Type_Pet, which was PET_EQUIP. MountEquipRoom likewise becomes Room_Type_MountEquipBag rather than Room_Type_Mount. Getting any of these backwards would silently offer equipped items as compose materials, or show nothing. PackRoom maps straightforwardly to Room_Type_Bag. The comment saying only the main pack room is searched still holds.

Other callers of ERoom and ITEM_ROOM_TYPE elsewhere in the project still need a look, and so does whatever maps server inventory fields onto these room ids. The literal values in ModelConst have to agree with what the server sends, and I should confirm that rather than assume it. The tip window's BAG_CHAOS and BAG_ARENA range check still uses RoomType, and it is probably worth revisiting separately.

A test should build a BagModel and put an equip item in each of the rooms numbered by Room_Type_Bag, HolyBag, ShenyinBag, PetEquipBag and MountEquipBag. It should then assert that the matching EquipComposeUtil query returns that item and that the other queries don't. It should also put items in Room_Type_Pet and Room_Type_Mount and check that they are not offered as pet or mount materials. Finally, a small check that all ModelConst room ids are pairwise distinct would pin down the new invariant.